On the mobile "change state" page, the links and redirects that go back to the document are broken. The document link, and the redirect after a successful state change on a quotation, point at pages that don't exist next to this page. They should open the quotation editor or the inventory item page in their actual folders, so users can get back to the document they were working on.

The page builds `lbl_doc.NavigateUrl` from bare relative names: "nuevaCotizacion.aspx?id=" for quotations and "item.aspx?doc=" for everything else. After a successful save on a document with `a_int_id_tipodocumento = 4`, it also redirects to "nuevaCotizacion.aspx?id=". Bare names like these resolve against this page's own folder. The quotation editor probably lives in a sibling "com" folder and the item page in a sibling "inv" folder, so these links 404. The fix is to prefix each target with "../com/" or "../inv/". I prefer that over app-root "~/" paths because `NavigateUrl` and `Response.Redirect` already resolve relative URLs correctly from here, and the change stays small.

`hyp_menu.NavigateUrl = "menuComercial.aspx"` is still a bare relative name. I need to confirm whether that page sits beside this one. The `Request.RawUrl` reload path stays as it is. Other mobile pages may use the same bare links and still need a look. The test should open a quotation and a non-quotation document, click the link and check the URL, then change a quotation's state and check where the redirect lands.